The mapping dialog no longer builds against the updated connection types. It still calls an old configuration method on the typed source and destination controls. It also relies on a check, used to decide whether a connection's item can be hosted in the split panels, that does not exist. The dialog needs to compile again and keep embedding only named, control-based connections.

Right now, when the source or destination matches the type from TypeHandleHelper022, the dialog casts it through FourthCapturedTypeCaster and calls Configure with a flag read from EmbeddedDataReader. That type now exposes SetPanelsEnabled for the same job, so I rename both calls and pass the same flags. Later the dialog calls IsEmbeddable(this.SourceName, sourceItem) before casting the item to Control and docking it into splitContainer. Nothing in this class defines that method. A settings form has a ShouldEmbedItem with the right logic, but it is private static there. I add a small private static helper here rather than widen access across forms for a one-line check.

The helper returns true only when the name is non-empty and the item is a Control. A null item or a plain non-UI connection is then never cast or added to a panel, and an empty name also skips embedding. A test should cover four things: a Control item with a name is docked, a non-Control item is skipped, an empty name is skipped, and the matching type receives SetPanelsEnabled with the expected flag.